The host can set up an online request session, with a QR code and an optional poster, but nothing brings the requests singers submit into the queue. Today they would have to be checked and typed in by hand. While a session is active, new requests should show up in the playlist on their own: quickly when the service can push them, and still within about 30 seconds when it can't. Each request should come in once, in the order submitted, with an optional pop-up listing new arrivals. An expired session should switch itself off, and the button should show the session state.

Right now the main window knows nothing about online requests beyond what the setup window stores in _settings.OnlineRequests. The setup window creates the session, saves the host token, resets LastSyncUtc and ImportedRequestIds, and swaps in a poster background. Nothing reads those requests back. The constructor already needs to call something that starts or stops fetching according to the saved session and labels the toolbar button, so I need a small set of members that handle this whole lifecycle.

The base mechanism is a DispatcherTimer whose tick calls PollOnlineRequestsAsync. The field is readonly, so it has to be created and wired up in the constructor with its 30-second interval, before UpdateOnlineRequestPollingState runs. On top of that I add the notification channel from _onlineRequestService.ListenForNotificationsAsync. Each announcement just runs the same poll on the dispatcher, and each connect or drop updates the button tooltip. I am not importing the pushed payload directly. Keeping a single import path means there is one place that handles deduplication and saving, and the timer covers any gap whenever the socket can't connect or closes. Socket, JSON, URI and cancellation exceptions from the listener are swallowed for that reason.

The poll starts with a guard, _isPollingOnlineRequests, because a timer tick and a notification can overlap, and two overlapping polls could both add the same request before either records its ID. Next it checks expiry with _onlineRequestSessionCleanupService.ClearIfExpired. If that clears the session, I save, stop polling, refresh the button and reapply the configured playback background, so the poster goes away. After that it lists the requests and drops any whose RequestId is already in ImportedRequestIds, compared ordinally. It adds the rest in SubmittedUtc order and records their IDs. LastSyncUtc moves to the newest SubmittedUtc among everything returned, and settings are saved only when the list is not empty. The pop-up window opens only when there are new requests and ShowRequestPopups is set. HTTP, invalid-operation, timeout and JSON failures are ignored on purpose, since the next tick retries.

UpdateOnlineRequestPollingState is the single switch. With no active session it stops the timer and cancels and disposes the listener's CancellationTokenSource. With a session active and the timer already running, it does nothing, which keeps repeated calls from starting a second listener. Otherwise it starts the timer, starts the listener with a fresh token, and polls at once, so a session started from setup doesn't wait a full interval. UpdateOnlineRequestsButton shows "Online Requests: On (code)" or "Off". The button click hands off to HandleOnlineRequestsButtonClickAsync. That probably opens the setup window and then calls these two updaters, and it still needs a look to make sure it exists and reapplies the background when PlaybackBackgroundChanged fires.

Edge cases to check: AddOnlineRequestPlaylistEntry must exist and put a request into the queue the way a manual entry goes in. The expiry branch returns before the guard is set, which is fine because it does no awaiting. The 30-second figure lives only in the tooltip text and the comment, so the timer interval has to match it. QrCodeOverlayPositionService.Positions is now public, which the setup window needs for its combo box.

Tests should cover these: a request ID seen twice is imported once. New requests are queued in submission order even when the service returns them out of order. LastSyncUtc ends at the newest SubmittedUtc, and it stays unchanged when the list is empty. An expired session is cleared and stops the timer. A thrown HttpRequestException leaves the settings untouched and the timer still running. A second poll started while one is in flight does nothing.